Import results are hard to trust because success and failure are spelled several different ways. Depending on the helper, a good outcome is reported or checked as Info, Success or Successfully, and a bad one as Fatal, Fault, Failure or Unsuccessfully. Because of this, one caller can test an import incident result against a different "success" name than the one the incident creator actually sets. The SmartWeb download v3 import helper and its sibling import paths should report and check results using one success state and one failure state, so that callers agree on what a successful import means.

Right now the v3 helper decides whether to run the Sd2SqliteImporter by checking that the incident result state equals ResultState.Info. The background write task and the final ongoingResult use the same test: anything other than Info counts as a failure and is returned early. The base helper that creates the incident, however, sets Successfully or Unsuccessfully. The incremental helper compares against Success, and the device merge tool returns Failure and Success. Unless these names share underlying values, which I still need to check, a successful incident in the v3 and v1 helpers may fail the Info test, and the import would be skipped. When extraction fails, the v3 and v1 helpers report Fatal, while the container-import helper reports Fault.

I could map each old name to its nearest equivalent. That would keep the fragmentation, though, and the underlying problem is that producers and consumers choose names on their own. So I am reducing everything to ResultState.Ok for success and ResultState.Error for failure. In this file, the three "File was not successfully extracted" results become Error, and the three state checks compare against Ok. The same change has to happen in the v1 helper, the incremental helper, the base incident and SQLite code, the container-import helper and the device merge tool. Other files that use the old names probably need it too.

The base helper's check is still written as "not Error". Its comment says the check returns the default state on success, so I need to confirm that the enum's default does not equal Error. Otherwise a healthy service would look broken. Tests should pin down four cases. A successfully created incident lets the v3 import proceed and produces an incident guid. A failed incident is returned unchanged. A write task that returns a non-Ok result stops the loop. Extraction failures come back with the Error state.